The 期权 › 组合策略 window has no end-to-end test. Nothing checks that, when an account holds a long 2.5 call and a short 2.6 call of the same underlying and expiry, the window lists them first as a 认购牛市价差 pair, or that double-clicking the pair, entering a volume of 3 and confirming sends a combine order for that spread's combination contract on the account. The existing exercise test also assumes the held contract is the first position row, so it breaks as soon as the counter reports more positions. Both gaps should be closed.

The option exercise test waits for any row in gvExeSecurity, then focuses and selects row 0. After the double click it expects lblExeSecurity to start with "10004000". That only works while 10004000 is the sole or first position the counter returns. The combination scenario I need gives the account a second option position, 10004001, and I can't be sure the exercise window will keep 10004000 first. So the exercise test should stop trusting the row order. It should scan the rows by index, find the one whose AppOptionPositionData.SecurityID is "10004000", and wait until that row appears. The failure message should then say the held contract is missing, not that the list is empty. I'll re-evaluate the lookup each time I set the focused and selected handle. It's cheap, and it means I don't keep a stale index from before the grid finished loading.

For the combination test I rebuild the position answer. I keep the first existing row from OnRspQryPosition and append a CTORATstpSPPositionField for 10004001 with PosiDirection '3' and five lots, which per the scenario is the short 2.6 call. I also queue two counter answers. One is a security answer describing 10004001 as the 2.6 strike call with the same underlying and expiry dates. The other is a comb-security answer mapping C10004000, strategy 49, to legs 10004000 and 10004001. Those are what the window probably needs to recognise the pair and look up the combination contract.

The awkward part is the volume prompt. Double-clicking gcCombOrders opens InputCombOrderVw modally, so the reflective OnMouseDoubleClick call doesn't return until the dialog closes. A second thread can't touch WinForms controls, and there is no hook to reach the dialog before it opens. The workable approach is a WinForms Timer started on the test thread before the action. Its Tick runs inside the dialog's own modal message loop. There it finds the first visible form of the wanted type in Application.OpenForms and hands it to a callback, which sets speVolume to 3 and clicks sbtnOk. I'll make this a small generic helper, since other modal dialogs will probably need the same treatment.

The helper has a few edge cases. The timer keeps ticking after the dialog is handled, so a done flag must stop it from driving a later dialog of the same type a second time. It should ignore forms that exist but aren't visible yet. If the action returns without any dialog having appeared, the helper should fail with the type name instead of letting the test carry on silently. The timer is disposed as soon as the action returns.

Before double-clicking, the test asserts that at least two rows are listed and that rows 0 and 1 are 10004000 and 10004001 in that order. That pins "the pair comes first". It then selects row 0 and runs the double click through the helper.

After confirming, I take the next ReqCombOrderInsert call from the counter recorder and check its fields, reading them back the same way the exercise test does. SecurityID should be C10004000, ExchangeID '1', CombinationStrategy 49, and CombDirection 48, the combine side. Volume should be 3, InvestorID I000323 and ShareholderID O000323. The form is closed in a finally block like the other window tests, and the window steps run inside ShellTests.MessageBus with a fresh OptionShell. Since I change the shared counter's position rows, the exercise test's lookup by security ID is what keeps it independent of test order.